A factory calibration recalled from the stored coefficient table carries the right error terms, but it cannot be used to correct measurements the way a user-performed calibration can. The recalled calibration is missing the channel's error model, so correcting a device measured through the instrument does not return the device's true S-parameters. Recalled factory calibrations should take the channel's calibration type and correct a two-port measurement properly. The tests should prove this end to end: a device measured through a box matching the stored factory terms must come back as itself.

Today the factory recall path in CalFactory builds a CalSOLT, gives it the channel access point, initialises it from the size of FactoryRFCalCoefficientsTable, and loads the frequency list and the stored terms. It never sets ErrorModel, although the channel knows its model through TrCalibrator.CalType. The one existing test, RecalledFactoryCalibrationCarriesTheStoredFactoryTerms, only reads back the OC terms through DataOut and compares them with the stored values. So a recalled cal passes that test but has probably never been asked to run PerformCorrection. Without an error model it cannot pick the right correction equations, which is the gap. The fix in the factory is one assignment: copy the channel's CalType into ErrorModel before init, as the user-cal paths presumably do.

The test is where most of the thought goes. I want the factory test to go through AssertCorrects, as the other calibrations do. That means measuring the Dut through a synthetic box and checking that P1A1_ED1X, X12_ED1X, X21_ED2X and P2A2_ED2X give back the device. The catch is that the helper box in Terms always has a load match equal to the source match of the same port, at EP2L and EP1L. The factory table, as the existing comment on factoryTerms says, only holds directivity, source match and reflection tracking for each port, plus the two transmission trackings. A factory box has no load match. If I fill the stored table from the usual Terms but simulate the raw data through a box with nonzero load match, the correction will rightly disagree with the Dut. The stored terms and the simulated box have to describe the same hardware.

So I give Terms an optional factory flag that sets both load-match entries to zero. I thread that flag through Raw and Measure, and through AssertCorrects too, all defaulting to false. Every existing caller keeps its current box unchanged. I prefer this to a separate factory-only Terms function, because then the OCX ordering comment and the df/dr model in Raw stay in one place. In Raw the load matches appear as e[4] and e[10], so with the flag set the denominators reduce to the source-match terms alone, which is what a factory cal implies.

One edge case: the term comparison loop can still call Terms(i) without the flag. The indices in factoryTerms are all things the flag does not change, so the comparison is identical either way. Only the table filling and the simulated measurement need Terms(i, true). The crosstalk terms EX21 and EX12 are zero in both variants, so they need no special care.

The test also has to set ch.TrCalibrator.CalType to CalType.NORMAL_12T before recalling. Otherwise whatever default the in-memory channel has would flow into ErrorModel. The test would then be pinned to a default rather than to the full two-port model that the correction outputs expect. Setting it explicitly also documents that the recalled cal follows the channel's type and does not hard-code it.

The renamed test, RecalledFactoryCalibrationCarriesTheStoredFactoryTermsAndCorrects, should pin down two things. First, the recalled terms still match the stored ones. Second, a mismatched, lossy, non-reciprocal Dut measured through a load-match-free box comes back within tolerance at every point after PerformCorrection. If ErrorModel goes missing again, the second check is what will catch it.